Printing repair notes (the full page, 58 mm and 80 mm layouts) creates fonts, brushes, string formats and a temporary logo bitmap every time a note is drawn, and none of them are ever released. In a point-of-sale app that stays open all day, every printed note leaks GDI handles and unmanaged memory until the garbage collector gets around to finalizers. Long sessions can run out of handles or slow down. Release each of these drawing resources once the note is drawn. The printed output must look exactly the same as before.

Each of the note-drawing routines, the full-size one and TrazarNota58mm and TrazarNota80mm, starts by creating several Lucida Console Font objects and a black SolidBrush. The full-size one also builds a centered StringFormat. When a logo is stored under "LogoTaller", it converts it with ToDrawingBitmap and passes the result straight into g.DrawImage. All of these wrap unmanaged GDI+ objects, and nothing disposes them. They live until finalization, so a shop printing many notes keeps piling up handles. The Bitmap made from the logo is the worst of them, because it holds pixel memory and a fresh one is made on every print.

The fix is to scope every one of these objects to the method that draws with it. For the fonts, the brush and the local StringFormat, C# using declarations fit well. They dispose at the end of the method, after every DrawString call, so the drawing code does not have to be reindented or restructured. I should confirm the project's language version allows using declarations. The logo bitmap is different because it is only created inside the null check. For that I'll capture the converted bitmap in a small using block around the single DrawImage call, so it is freed straight away rather than at method end.

The code hints at another route: cache the fonts and brush as static or shared instances, the way PrintablesHelper already provides StringFormatCenter. I'm not taking it. Each layout uses its own sizes and styles, and shared instances would need their own lifetime management. Per-print allocation is cheap next to the printing itself. That shared StringFormatCenter is also why the 58 mm and 80 mm routines must leave their stringAlign alone. They get it from PrintablesHelper, and disposing a shared object would break the next print. Only the StringFormat the full-size routine creates itself gets a using. The Graphics passed in belongs to the caller and stays undisposed here.

Edge cases: when no logo is stored, logoImage is null, the using block never runs, and nothing changes in the header. Disposal has to come after the last use of each object. Because using declarations release at scope exit, any later drawing in the method, such as the footer text with the italic font, still sees live objects. The same leak pattern is probably present in the other printables (ticket, label, service order). Those need the same treatment, and the same care not to dispose shared helper formats.

For testing, I want rendering to be unchanged. Drawing each layout onto a bitmap-backed Graphics before and after the fix should give identical pixels, with and without a logo. I also want to pin down that repeated printing no longer grows the process's GDI object count. Calling each Trazar routine many times in a loop and checking that the handle count stays flat would catch a regression. A second print after the first would also surface any accidental disposal of the shared StringFormatCenter.